The wipe-out windows are hard to read because several names say something other than what the code does. The view-model's delete helper is named as if it takes a batch of ids, but every caller passes one id at a time. The method that wipes model elements is called "wipe anything". Two grid lists are called `gridIds` and `gridIds2` with no hint of which is which, and the window summaries name the wrong XAML files. I want these names to match their meaning, and leftover dead variables gone, without any change to what gets deleted or how progress is reported.

Right now the window runs `WipeReferencePlanesCmd` first and then a fixed sequence, starting with `WipeAnything`. Inside, that method only acts when `_viewModel.WipeModels` is set, and its progress bar is the models bar. The name suggests a catch-all, so a reader could think it removes whatever the other groups miss. I'll rename it `WipeModelsCmd` so it sits with the other `Wipe…Cmd` methods, and I'll change the call-site comment from "WipeAnything IN ORDER" to "THE REST IN ORDER". The order of calls stays the same.

The bigger mismatch is `DeleteElementIds`. Every caller here passes a single `ElementId`, and each progress loop adds the returned count to `nCounter` and bumps `_nDeleted` once per call. The tests treat it the same way: one level id returns 1, and an id Revit refuses returns 0. The plural name suggests it deletes a list. One fix the code might invite is a real batch overload, but the per-id loops exist so the progress bar and `Percent` move one element at a time. Batching would change that behaviour, which is not what I'm after. So I'll rename it to the singular `DeleteElementId` and keep the signature and return meaning.

Because the helper is public on the view model, the rename affects more than this window. The views window, which loops over view, section and schedule ids, calls it as well. Its local `p1` is really the same running total this window calls `nCounter`, so I'll rename it to match and fix its comment that names the helper. The two `WipeOutTests` methods carry the old name in both their names and their bodies. I'd rather rename everything together than keep an obsolete alias. Nothing outside the project needs the old name, and the compiler will point to any caller I miss, though I still need to check the remaining files.

The smaller cleanups are local. In the reference-plane method, `nRp` is declared, assigned `ids.Count` and never read, so it goes. In the models loop, `var ids = _viewModel.Doc.Delete( el.Id )` stores a result nobody reads. I'll call `Delete` on its own. The call still happens and the catch still logs failures, so the "Deleted i/Max" total keeps counting failed items as before. In the link-type cleanup, `instanceIds` actually holds type ids of the remaining instances, so it becomes `usedTypeIds`, with a matching lambda parameter.

For grids, the `OST_GridChains` query becomes `gridChainIds`, and the `Grid` class query takes the name `gridIds`. I need to keep the combined list as rooms, then grid chains, then `Grid` elements, in that order and with the same members. The comment there already describes it that way. In the six picker handlers, `ele` becomes `picker`, and the handler order stays the same: check the toggle, set the owner, show the dialog, read the static `Ok`. The header summaries will name `RevitWipeOutWd.xaml` and `ViewWipeOutWd.xaml`. In the view picker list there are similar vague locals (`x`, `r`, `FilteredElements`, a throwaway `new WipeOutClass()` that gets overwritten, and a separately declared `filter`). Those can be tidied in the same pass without changing the exclusion filter or the sort.

For tests, there is no new behaviour to pin down. The existing two tests, renamed to the new method name, should keep their assertions as they are. A successful delete returns 1, removes the element and marks the document modified. A refused id returns 0, leaves the document unmodified and leaves the transaction closed. If those pass unchanged after the rename, that is the evidence that only names moved.